The daily "start a game" task never counts a game as started, so a player who starts a run earns no progress toward it. Starting any game, whether endless or a level, should advance that daily task, just as other in-game actions advance theirs.

When a game begins, GameControl calls TaskManager.instance.onGameStart() and, in shooter mode, reports shootingLevel progress. It never reports TaskType.开始游戏, so that daily task stays at zero. The fix is to report 开始游戏 progress through the existing onTaskProgress path right after onGameStart. The level ID is passed when isLevelMode is true, otherwise 0, unlike shootingLevel, which always passes LevelModelManager.Instance.levelID. I am not adding a separate counter inside onGameStart, because the other task types already go through onTaskProgress.

The shop jobs test should check, once the HUD is up in endless mode, that curDailyTaskList contains a 开始游戏 task with taskProgressValue above 0. It currently assumes the finished "跑500米" row is the first one in the task panel. With a second task now completable, that ordering is probably not guaranteed, so the test should find the row by its awardNeed text instead. The scene setup also needs a look, since the level count now depends on isActivity.